In the room-level editing dialog, pressing OK writes every row of the list back to its room, including rows the user never touched. The list shows levels as rounded, formatted text, so untouched rooms get their precise level replaced by the rounded display value. Only rows the user actually edited should be saved. Untouched rooms should keep their exact stored level.

At the moment the OK handler iterates over all of `listView.Items` and parses each row's text into a double. It then writes that value back. The text is produced by `Unites.GetNombreFormateSansConversion`, which formats for display, so parsing it back probably loses precision. The cause is that `m_bChangement` is one form-wide flag: once any edit commits, every row is rewritten, not only the edited one. I want to keep track of which rows were committed. Both commit branches already set the flag and update `SubItems[2]`: the branch that writes 0.0 and the branch that validates `fValeur >= 0.0`. I will add the row to a `HashSet<ListViewItem>` in those same two places.

In the OK loop I skip any row that is not in the set. I keep `m_bChangement` as the overall gate. A set handles a row edited several times without any extra work. Storing item references and not indices is fine as long as the list is not rebuilt while the dialog is open, which I still need to confirm.

A test should load a room whose level has more decimals than the display format shows. It should then edit a different row, press OK, and check that the first room's level is unchanged. The edited row should still save its value, and a row set to zero should save as zero.